When an asset under the shared fallback folder has an empty .rid sidecar file, the collector throws while reading the sidecar's first line, and that asset cannot be collected. An empty sidecar should behave like an unparsable one: the asset still gets the fallback hash path, but its GUID stays empty.

Right now, for a path that starts with kAssetFallbackPath plus "/" and has an existing .rid file, the constructor sets hashPath to "?://Fallback". It then takes index 0 of LongFile.ReadAllLines(ridFilePath). An empty file gives an empty array, so the index throws, and the comment above that line already says so. The next step, Hash128.TryParse, already leaves fallbackGuid as Hash128.Empty when the line is bad. So the simplest fix is to read the first line with FirstOrDefault. That returns null for an empty file and hands it to TryParse. This assumes TryParse returns false for a null input rather than throwing, so I need to check that. I prefer this to a separate length check, because it sends the empty case through the same path as a bad line. I also need to make sure System.Linq is imported.

I will update the summary comment to mention empty sidecars and drop the warning about the throw. A test should cover three cases under the fallback folder: a zero-byte .rid, which should give no exception, the fallback hash path and an empty GUID; a .rid with a bad first line, which should behave the same; and a .rid with a valid first line, which should still give the parsed GUID.